Loading a Krea project file fails when another program already has that file open, for example an editor or a sync tool. Only reading is needed here, so the load should work for both plain XML and GZip-compressed project files without demanding exclusive access.

Right now both load paths open fromFile with just FileMode.Open. With no access or share flags, that constructor asks for read-write access and allows readers only. So if another process holds the file open for writing, the open throws an IOException before XmlSerializer or GZipStream ever runs. The code only ever deserializes from the stream, so requesting write access is pointless and makes the load fail when it does not need to.

I'll pass FileAccess.Read and FileShare.ReadWrite to both constructors, the plain XML one and the GZip one. Changing only one branch would leave the other format broken in the same way. FileShare.Read alone would still refuse to open when a writer holds the file, so ReadWrite is the flag that helps. A concurrent writer could leave us reading a partly written file, but Deserialize already fails on malformed input. The non-using stream in the plain branch still leaks if Deserialize throws, and I'm leaving that as is. A test should hold the file open for writing and confirm that both formats still load.